When two alert data containers are merged, the combined report date range is wrong if the receiving container has never had a minimum report date set. Its minimum stays at DateTime.MinValue instead of taking the incoming container's real minimum. As a result, merged alert reports show a bogus start date. The merged range should reflect the actual earliest date.

The merge routine adds up the test counters. It widens _reportDateMaxUtc by taking the larger value, and it takes the later _utcTimestamp. For the minimum it only replaces _reportDateMinUtc when the incoming value is strictly smaller. An unset container holds DateTime.MinValue, and nothing compares as earlier than that. So merging into a fresh container never picks up a real minimum. The existing comment even describes this as intended. I want DateTime.MinValue to mean "unset", so in that case the receiver takes the other container's min date outright. Otherwise it keeps the strict less-than comparison. I'll rewrite the comment to match.

Edge cases: if the incoming minimum is also DateTime.MinValue, the assignment does nothing harmful. A single unset receiver is handled. An unset incoming container can still drag a real minimum back down to MinValue, though, because it wins the less-than test. That case probably deserves a look. A sibling merge method elsewhere has the same comparison and needs the identical condition. Tests should cover merging into an empty container, two populated containers, and the max and timestamp paths staying unchanged.